In the stage-clear flow, the local variable that holds the index of the stage after the selected one is called `numbar`. That is a misspelling and says nothing about what it holds. Anyone reading the unlock and first-clear analytics logic has to work out its meaning. The variable should get a name that says it is the next stage's index, and the nearby comment should match. Behaviour must stay exactly as it is.

In `Start`, `numbar` is set to `SelectStageNumber + 1`. It is used to guard against going past the end (`numbar < stageList.Count`), to check `stageReleaseFlag` before sending `SendFirstClearStage`, and to set that flag to true. So it is simply the index of the next stage. The name hides that, and the comment mentions it by name ("numbar is 4"). I'll rename it to `nextStageNum`, change every use in the method, and rewrite the comment so it uses the new name. The comment needs rewrapping because the line gets longer.

This is a pure rename. The strict less-than bound, the order of "check the flag, maybe send, then set the flag", and the earlier `SendClearStage` and `stageClearBatchFlag` writes all stay as they are. The variable is local to this method, so nothing outside it needs to change. The same naming cleanup is going on elsewhere, for example `play` becoming `canBuild`. A test, if one exists, should pin two cases. Clearing the last stage unlocks nothing and sends no first-clear event. Clearing a stage twice sends the first-clear event only once.